The remoting wrappers unwrap every interface argument, for example a handler name, an argument list, parameters, a result slot or a parser, through a cast to IImplementable. The cast is written out separately at every call site. Now that the parameter types themselves expose the wrapped object, this cast is redundant noise spread across the generated wrappers. It also hides the contract: a non-IImplementable argument fails with a confusing NullReferenceException, and elsewhere with an InvalidCastException. I want the wrappers to read the wrapped object straight from the argument. Null must stay null and no forwarded value may change.

Every macro entry in this wrapper that takes an interface argument, including CallHandler in both overloads, GetHandler and Compile, does the same thing before calling Impl. It checks the argument for null. It casts it with `as IImplementable`, reads Implementation, and then casts that to the target interface, such as Autodesk.Max.IValue, IFPParams, IFPValue or IParser. The `as` means a non-null argument that isn't IImplementable becomes null, and the property read then throws NullReferenceException. Elsewhere the same unwrap uses a hard `(IImplementable)` cast, which throws InvalidCastException instead. So the same rule fails in two different ways, and the cast adds nothing once the argument's static type already carries Implementation.

I'll read Implementation directly from the typed argument and keep everything else as it is. The null check still passes null, the outer cast to the host interface still applies, and count, hold, handler_name and the Int32 return still pass through untouched. For this to compile, Autodesk.Max.IValue, IFPParams, IFPValue and IParser must expose Implementation themselves. That belongs to the related interface work, and I still need to confirm it for each of them. I'm not adding a helper or a new check. The repetition is generated per method, and the sibling wrappers are getting the same mechanical edit, so a shared routine would break that pattern. The comments that say arguments must be IImplementable, or that they throw through the `as` cast, probably no longer describe the failure accurately, and I should review them.

Tests should pin down three things. A null argument reaches the host as null. A wrapper argument reaches the host as the object it wraps, not as the wrapper. For the CallHandler overload with a result, whatever the host writes into the wrapped IFPValue must be readable through the caller's wrapper. Each case should run both with and without InvokeRequired, so the marshalled path is covered too.